The sheet export walks every merged region twice: once to find the used range's last row and column, and again later to build the per-cell lookup of merged ranges. Sheets with many merges pay for this double pass, and the two loops can drift apart if one is edited. I want the merged-region data gathered in a single pass, with the same output as today.

Right now the method first loops over sheet.NumMergedRegions calling GetMergedRegion to extend lastRow and lastCol so the used range covers merges. Much later, after the page setup and scale are read, a second loop over the same regions fills the merged dictionary. That dictionary maps a key packed as row shifted left 16 OR'd with the column to a Rectangle holding the merge's first column, first row, width and height. Both loops read the same regions and do nothing in between that would change them.

The direct fix is to declare the dictionary before the first loop and fill it in the same iteration that updates the bounds, then delete the later loop. The other option is to keep the later loop and get the bounds from the dictionary afterward. That is worse, because the bounds are needed early, before pictures are read. Nothing between the two points reads or writes merged, so moving its declaration up is fine as long as the later cell loop still uses that name. A new comment goes with it to say what the map holds.

Behaviour should not change. Overlapping regions still let the later region win, in the same order, and the key packing is unchanged. A regression test should export a sheet with merges that reach past the last populated row and column, including an overlap if possible. It should confirm that the bounds and each cell's resolved merge rectangle match the current output.